The bh-code generator for ZhuanZhang records holds its split parts in `temp` and the incremented number in `Temp`. The two names differ only by case and tell a reader nothing. Rename them to plain names so the logic reads clearly. Behaviour must not change.

Right now the method reads the latest bh and splits it on '-' into an array called `temp`. It parses `temp[1]` as Int64, adds one, and stores the result in a long called `Temp`. Then it returns "ZhuanZhang-" plus that number. Two locals that differ only by case are easy to confuse, and a comment refers to `temp[1]`. I'll rename them to `parts` and `next` and update the comment to match. The same kind of renaming is being done in the sibling DAL generators (QiTaYingShou, YuShouKuan, QiTaYingFu, SaleRec), so they will read alike.

This is a pure rename, so I'm leaving the existing quirks alone. A bh with no dash or a non-numeric suffix still throws and falls into the catch, which returns "return_error". Concurrent callers can still get the same code. A test should pin down that "ZhuanZhang-41" gives "ZhuanZhang-42" and that a malformed bh still gives "return_error".